When a server sends the Public-Key-Pins header with a lower-case name, as HTTP/2 does, pins are not read from the response. Header names should match in any case so that pins are picked up no matter how the server spells the name.

In GetPublicKeyPinsFromHeaders, the code first asks headers.Contains(HeaderKey) and then fetches the entry with SingleOrDefault using an exact, case-sensitive key comparison. If the headers collection's Contains matches names in any case, a lower-case "public-key-pins" passes the check. The exact lookup then misses it and returns a default pair. Reading pinsString.Value on that default pair is then probably a null dereference, or at best no pins are found. The fix is to make the lookup compare with StringComparison.OrdinalIgnoreCase, so it agrees with how Contains matches. I add a short comment saying why.

One edge case: if a server sends the header twice under different casings, SingleOrDefault throws. I leave that alone for now. For the test, I use a small IHttpHeaders list whose Contains ignores case. I give it a single lower-case "public-key-pins" entry with pin-sha256="abc" and assert that HashedPins is exactly "abc".